In the player death drop logic, the list holding equipment picked at random to be lost is named as though those items are only unequipped. They are actually dropped into the world and removed from the inventory. The name should say the items are lost, like the parallel material list, so the code reads correctly.

In `PlayerItemDrop`, the death-drop routine walks `inventory.GetEquipemntList()`. Each piece has a `chance2LooseEquipment` percent roll, and the ones that hit go into `equipmentToUnequip`. Later, each entry in that list is passed to `DropItem` and then to `inventory.RemoveItem`. So these items are not simply unequipped. They leave the player. The material path already uses `materialToLose` for the same idea, so the equipment name is the odd one out and misleads anyone reading the drop loop.

I'm renaming the local to `equipmentToLose` at its declaration, where it is filled, and in the `foreach` that drops and removes items. Behaviour stays identical: same roll, same `DropItem` then `RemoveItem` order. The variable is local, so nothing outside this method refers to it. I'm not touching the misspelled `GetEquipemntList` or `chance2LooseEquipment`, because they are probably referenced elsewhere. No new test is needed. It's enough that the project still compiles and the existing drop behaviour is unchanged.